Requesting a folder's Atom or RSS feed fails: building the feed throws because the feed's own address and each page's address are relative. Feeds should generate, with relative self and entry links. Pages should also advertise the RSS feed under the RSS MIME type, not Atom's.

Right now the feed builder creates its self link with new Uri(aURL.LocalURL) and each entry link with new Uri(item.Id). That constructor only accepts absolute URIs, as the existing comment admits. LocalURL and the id built by URL.ToURL from PathRoot and the page's PathName are probably site-local paths like "!/news/Three.html", so building a feed throws UriFormatException. I could try to make them absolute by adding a scheme and host, but I don't have a reliable host here, and a relative link resolves against the feed's own address anyway. So I'll pass UriKind.Relative in both places and update the comment. One catch: if LocalURL were ever absolute, the Relative kind would reject it. Since these are local paths, that should be acceptable.

Separately, the page head writes the RSS.xml alternate link with type application/atom+xml. It should be application/rss+xml. A test should set up a folder with a feed config and three dated pages. It should fetch atom.xml and rss.xml and check the feed title, newest-first entry order, and the first entry's href "!/news/Three.html". It should also check both head links on a page, and that an empty feed config falls back to the index page's title.